Saving a floorplan can leave the database half-written. If bulk-inserting the line items fails, the header row still gets committed without its lines. On one save path the error shows a message, and on the other it is swallowed with no message at all. We want a save to be all-or-nothing: if the lines can't be written, nothing is kept, the user is told, and the caller can tell the save failed. Separately, reading a bill's floorplan value back goes through a 16-bit conversion, which doesn't match the int bill id and can break for larger values.

In both save methods the header insert and the SqlBulkCopy of the detail DataTable run under stnFloorplanTran. Each bc.WriteToServer(dtbl) call has its own try/catch. On the first path that catch shows ex.Message and carries on. On the second it is an empty catch. Either way control falls through to stnFloorplanTran.Commit(), so a failed bulk copy still commits the header. The outer catch blocks that follow the commit only show a message. They never roll back, so even an exception thrown elsewhere in the block leaves the transaction uncommitted but not explicitly rolled back.

I don't want to delete the inner try blocks outright. Instead I'll make their catch simply rethrow, so the error reaches the outer catch that already exists. That handler becomes the one place that reports the problem and calls stnFloorplanTran.Rollback(). It's a small change, and it keeps a single reporting point per method instead of two competing ones. On the first path I also reset _floorplanID to 0 after rolling back. Otherwise the caller would see the id of a header that no longer exists, and a zero id is probably what callers already treat as "not saved"; I should check that in the callers. The second path keeps its generic "Transaction failed" message and now rolls back.

One edge case is the outer catch being hit before the transaction is usable. If Rollback itself throws in that state, it will surface in the enclosing bare catch that wraps each method. I should check that this is acceptable, and that the connection is still open when Rollback runs.

For the lookup queries on @BillID, both currently call NullHandler.ToInt16 on ExecuteScalar. I'll switch them to NullHandler.ToInt32 to match the int id. I still need to confirm that NullHandler has ToInt32 and that ret is declared as an int type.

Tests should force WriteToServer to fail, for example with a DataTable missing a mapped column. They should then assert that no header row remains and that _floorplanID is 0 on the first path. A lookup test should also return a value above the 16-bit range and check it comes back intact.